When a hit gets past the player's toughness and pierces, the camera is meant to shake for about half a second. Right now starting the shake doesn't actually mark the camera as shaking, so piercing hits give no feedback. Piercing hits should visibly shake the camera, which should then settle.

In Follow, StartCameraShake only records shakePoint from the current transform position. It never sets the shake flag, so whatever reads that flag probably never sees a shake in progress, and a piercing hit leaves the camera still. The smallest fix is to set shake to true inside StartCameraShake, next to capturing shakePoint. I'd rather not have each caller set the flag itself, because every caller would need to remember it. I still need to check that the timed path through Shake(float time), or the update loop, clears the flag after about half a second. Otherwise the camera would keep shaking forever.

The existing damage theory in the combat tests is the natural place to pin this down, since it already sets up attacks that stay within toughness and attacks that go past it. Among its cases, more than one hit is what carries the attack past toughness. So after OnAttack I'll assert that Follow.instance.shake equals hits > 1, which covers both the non-piercing and the piercing case. Then I'll run "wait 1" and assert the flag is false again, confirming the shake ends on its own. I'll also update the test's comment to describe the shake.